The cache of data model definitions under the configured root folder no longer fits the reworked generic async dictionary it builds on. Each definition should be found by its model id and still carry the path of the file it came from, so callers can trace definitions back to their source files.

Today DataDrivenModelCache declares three type arguments: a string key, a DataDrivenModel value and a separate (ddPath, ddModel) input. GetValuesAsync already yields those pairs, and when the root path cannot be joined the cache stays empty rather than failing. The base AsyncDictionary now takes only a key type and a value type, and it asks each subclass for the key of an entry. So I make the whole pair the stored value and key it on ddModel.Id. That keeps the path next to the model instead of dropping it. OverlayCache gets the same treatment, keyed on the overlaid ModelId.

Callers that read entries as a bare DataDrivenModel probably need to reach through ddModel now, and each of them still needs a look. How the base handles two files with the same model id still needs a look too. A test should check that a lookup by model id returns both the right model and its file path, and that an unjoinable root still gives an empty cache.